The table gifts feature is moving from the old gift price request and response to the SmartFox GetGiftPrices/GiftPrices pair. The GiftPrices response cannot serve it yet. It offers no way to tell whether prices came back, no per-recipient price entry with a uid, and no category the prices belong to. The response should expose these so the feature's gift price handling compiles and works against the new packet.

The GiftPrices response today only carries a raw SmartFoxDataObject at SPath 4. The gift price entry class in the same file holds giftId, price, greyOut and unlock level, but no uid. The TableGifts feature is being rewritten to send GetGiftPrices and handle GiftPrices. Its handler reads response.ErrorCode and response.Price.uid, so the packet needs those members. I add a uid field to the entry class and pull in the Definitions namespace for SmartFoxErrorCode and the category info type.

There is no explicit status field in the payload, so I derive ErrorCode from it. The result is Ok only when the data contains CategoryIdKey and its value is not InvalidCategoryId; otherwise it is Failed. Category returns that id when the result is Ok and 0 otherwise, so it never reads a missing key. The prices are per category and the payload names no recipient, so Price hands back a fresh, empty entry. Its uid is therefore 0, which the feature's `uid != 0` check will never pass. That still needs a look in OnGiftPrices. Tests should pin down three things: a missing key gives Failed with category 0, the invalid id gives Failed, and a valid id gives Ok with that id.